The week flash lights in the athletics panel are broken. Only one light, mWeekLight01, ever animates or shows, because every entry in the free pool points at that same object. Each pooled entry should wrap its own animation found among the components, so that several lights can flash independently.

The loop walks componentsInChildren and creates one WeekFlashLightClass for each element. Every iteration, though, sets mUIAnimation and mGameObject to this.mPanel.mUIData.mWeekLight01. So mFreeWeekFlashLightList ends up holding several wrappers around one object. SetActive(false) keeps hitting that same GameObject, and the other child lights are never deactivated or used. When code later takes two or more entries from the free list at once, they all drive mWeekLight01, and only one light appears.

The fix is to use componentsInChildren[num] and its gameObject for each entry. That matches what the loop is clearly meant to do. I don't need to change the loop bounds or add anything to the list. What does still need a look is whether componentsInChildren holds only the week light animations, since any stray UIAnimation under the same root would also get pooled and hidden. A test should check that each pooled entry refers to a distinct GameObject and that every light starts inactive.